The wave creator tool has no scene the test harness can load and no test of its output. I want it covered like the other tools. Given the game's units and a level's energy budget, it should build packs and five waves, each near its share of the budget in a series growing by 1.3, and save them into its wave list.

The tool tests already load scenes built for the editor, the AI player and the balancer, but there is nothing for the wave creator. I will register a scene that puts a WaveCreator on an object. It gets a fresh WaveItemObject, and its private settings are filled through Set: the game's units from LevelsData.Units, the unit energy bounds, the pack count and a level energy of 1000. The damage recorder gets its own scene alongside it.

The test loads that scene and runs one frame. It then calls AddNewPack, GenerateLevelData and SaveDataToObject, and reads back the saved WaveList. Each wave should hold a single spawn, and I sum its units' energy, treating null slots as zero. There must be exactly five waves. Each wave's total should fall between 0.85 and 1.1 of 110, 143, 185, 240 and 312, which is the 1000 split by the 1.3 series. Packs are built from discrete unit energies, so an exact match is impossible, and the bounds allow somewhat more undershoot than overshoot.